The console scenario and the package test each repeat the same hand-built simulation of Photon instantiating a package with data [true], and both pass the first player as sender for every copy. One faithful, shared version is wanted, so the two cannot drift apart.

Right now both the console scenario and PackageTests loop over mine and theirs. For each copy they set photonView.instantiationData to a one-element array holding true, then SendMessage "OnPhotonInstantiate" with a PhotonMessageInfo built from first. That hardcodes first as the sender even on the second's copy. It is probably the same player as the owner in this setup, but copy.photonView.owner is what Photon itself would report. Keeping two copies of this loop also invites the scenario and the test to diverge quietly.

I'll add InstantiateOnceUsable(params Package[] copies) to Scenes, next to State, since both callers already use it. It takes the sender from each copy's owner instead of a passed-in player, so callers can't get it wrong. Both call sites become one call with mine and theirs, kept in that order. The test's existing checks still have to hold afterwards: the 270-degree tilt on theirs, and On after theirs.DeActivate(false).